Some page classes reach their page id through a short `PId` alias instead of `PageId`. That alias is being taken off the base class that carries it, so this page's line-visualization handling would stop building. It should use the page id directly and behave exactly as before.

Today `OnVisualizeEle` sets `ActiveLine` from `ea._line` only when four things hold: the event is for the same `_VisuEle`, it carries a different page id (`NotSamePId(PId)`), its change code is `CCId.SelectLine`, and the line is above 0. `DoVisualizeEle(int line, int code)` raises the event only while `WaitingForUser`, stamping it with `PId`. That alias only returns `PageId`, so switching to `PageId` changes no value. Keeping a local alias would just repeat the split naming the rest of the code is moving away from.

The important edge case is the self-echo filter. The id stamped on outgoing events and the id compared in `NotSamePId` must stay identical, or the page would react to its own selections. So I change both uses together. I still need to check the other `DoVisualizeEle(int code)` overload and the rest of the class for remaining `PId` uses.

A test should cover three cases. An event this page raised itself leaves `ActiveLine` unchanged. A `SelectLine` event from another page with a positive line updates it. Nothing is sent while the page is not waiting for user input.